Game mode and play mode checks across the cooking scripts compare `VRConfig.gamemode` and `VRConfig.playmode` against bare integers such as 0, 1 and 2. A reader cannot tell which number means the study lesson, the test, free play or the classroom session without looking it up. The comments repeat the numbers too, which makes things harder still. These checks should name the mode they test, so the shelf, blender and fruit logic can be read and reviewed without memorizing the numbering. How the game behaves in each mode must not change.

The board trigger handles two kinds of fruit, `pineapple_on_shelf` and `tomato_on_shelf`. For each one it branches on `VRConfig.gamemode == 0` or `== 2`. Inside each branch it checks `VRConfig.isServer && VRConfig.playmode == 1` before it calls `ClassServer.ReleaseHand` on the object. The code around it tells me what the numbers mean. Gamemode 0 is the guided lesson that advances the theme. Gamemode 2 returns a wrong fruit with a failure. The blender scripts and the tomato script treat gamemode 1 as a test mode that turns arrow effects on and off and suppresses hints. Playmode 1 is the networked classroom, where the server releases hands and clients send divide and switch messages. So the numbers are Study, Test and Free for gamemode, and Classroom for playmode. I plan to add nested enums, `VRConfig.Gamemode` and `VRConfig.Playmode`, and switch the fields to those types.

I considered plain named int constants. Enums are better because, once the fields are typed, the compiler rejects any leftover comparison against a nonzero raw integer. That turns the conversion into a guided sweep instead of a hunt with grep. The cost is that every call site in the project has to move at the same time. That includes the blender trigger, blender switch, tomato and other scripts, along with wherever gamemode and playmode are set from menus or network messages. Those assignments probably need explicit casts. I still need to check any spot that serializes these values or sends them over the network, because those sites rely on the integer values staying the same.

Edge cases I need to watch: the enum members must keep the exact values 0, 1 and 2 so saved settings and network payloads still match. `Debug.Log(VRConfig.gamemode)` will now print the enum name instead of a number, which is fine. `Effect_On` uses `!=` against the Test value and must keep that meaning. In this file the `isServer` condition and the theme comparisons against `ThemaInfo` stay exactly as they are.

To test it, I would run a server in classroom mode and drop a pineapple and then a tomato on the board in both study and free modes. Hands should still release, themes should still advance, and wrong fruit should still be returned. A small check that casting each enum member to int gives 0, 1 and 2 would lock in the numbering.